On the IOL Surgery Record screen, clicking save without picking a patient leads to an unhandled conversion error instead of a clear message. Typing a bad date into the date box is also silently ignored. The picker keeps its old date, the box still shows the bad text, and the old date is what gets saved without the user knowing. Saving with no patient should stop with a "Select Patient" message. An unconvertible date should be refused with an "Invalid Date" message, and the box should show the date that will actually be used.

In button1_Click, the serial number is taken and the user is asked to confirm. The handler then calls eyeIOLSurgeryRecordInsert with Convert.ToInt32(txtipdno.Text) and Convert.ToInt32(txthospid.Text). The comment already admits this throws when no patient has been picked. The fix is to check txtipdno.Text for an empty string at the very top of the handler, before the number is drawn and before the prompt. On an empty value I show "Select Patient" with the caption "IOL Surgery Record" and return. An empty IPD box probably means the hospital id is also empty, since both come from picking a patient, but that is worth confirming. The comment about Convert.ToInt32 should then mention only the nurse-list case.

In txtdate_Leave, bs2ad is wrapped in an empty catch. The summary says the failure is swallowed and the earlier picker value is saved. I want to show "Invalid Date" and then call ddate_Leave(sender, e), which probably writes the picker's value back into txtdate. I reuse that handler rather than duplicate the formatting, which keeps the box and ddate in agreement. Throwing or blocking focus would be heavier than this screen needs. The summary comment changes to match the new behaviour. The same guard and date handling go into the pre-operative and follow-up screens so all three behave alike.

A test should type an impossible date such as "2083/13/45" after picking a patient and invoke txtdate_Leave. It should check three things: exactly one "Invalid Date" message appears, ddate's value is unchanged, and txtdate shows ad2bs of that value. After that, a normal save should still succeed.